The manipulation view leaks textures. If a new background texture arrives during an animation, the previously stored texture that was never displayed is never freed. Also, showing the same texture again destroys the texture currently on screen. Every texture should be freed exactly once, and a displayed texture should never be destroyed while it is still in use.

When a texture comes in while an animation is playing, the setter only stores it in this.texture, and ShowBackgroundTexture later swaps it in. If a second texture arrives before playback ends, the stored one is simply overwritten and never destroyed, so it leaks. ShowBackgroundTexture also destroys panelImage.texture unconditionally. If the stored texture is already the one on the panel, it destroys the texture it is about to assign, which leaves a dead texture on screen.

I guard both paths by identity. In the setter, I destroy the old stored texture only when it differs from panelImage.texture. That way the displayed one stays alive until ShowBackgroundTexture replaces it. In ShowBackgroundTexture, I skip the destroy when panelImage.texture is the same as texture. Destroy on null is probably harmless, but I still need to check the first-call case.

One case to watch: the setter receiving the very texture it already stores. That path probably needs a look too.

Tests should cover two arrivals during one animation, where the first is destroyed and the second is shown. They should also cover repeated ShowBackgroundTexture calls, where the shown texture survives.